The search dialog still targets the old Telvino libraries. It imports Telvino namespaces, implements the Telvino API interfaces and uses Telvino's origin values. The rest of the IDE extensibility layer is moving to the Gdm libraries, so this dialog no longer fits with its neighbours and will not build against Gdm. Port it to the Gdm namespaces, interfaces and types. Searching by models, properties, events and templates must behave as before, including the privately stored events source and the rule that tree mode is off for local model searches.

Today frmSearch lives in ObteTo.Telvino.Extensibility. It pulls in a long list of Telvino namespaces, including API.Reporting, Common, Settings.DataCharts and Settings.StatsTable. As an IAppExt it explicitly implements ITelvinoBaseAPI and ITelvinoAPI, exposing ServerUri, VersionInfo, API (TelvinoActions / TelvinoBaseActions), ServerInfo, LicenseControl, FeatureControl and PolicyControl by forwarding to _IdeApp or API. Other parts of the extensibility layer, such as IdeModels and SearchOptions, are being written against ObteTo.Gdm.*, and the IDE's data manager is now GdmActions-based. This dialog has to follow or the assembly won't compile.

Most of the work is a mechanical rename. The namespace becomes ObteTo.Gdm.Extensibility and the imports switch to Gdm. The explicit interface members become IGdmBaseAPI and IGdmAPI, and the action types become GdmActions and GdmBaseActions. I'm keeping the same pattern of explicit interface members forwarding to protected properties. That matches how IdeModels now implements the same interfaces, so the two stay recognisably alike. I drop the Reporting, Common and DataCharts/StatsTable imports, since they probably have no Gdm counterpart that this dialog needs. I add Gdm.Types and Gdm.Data, where the types and data managers now live.

One subtlety is Version. ObteTo.Gdm.API appears to define its own Version type; the data manager aliases it explicitly as ObteTo.Gdm.API.Version. With both System and Gdm.API imported, a bare Version would be ambiguous. IGdmBaseAPI.VersionInfo is a System.Version, as IdeModels shows with the same alias. So I add a using alias pinning Version to System.Version rather than qualifying each use.

The other non-mechanical part is OriginKind. The code uses OriginKind.Local in several places. It is the default origin passed by the criteria-based constructor, the origin set for model searches, and part of the mask for template searches. It is also the value that routes event criteria to the private events source (SelectFindByItem(1209)) and the value that disables tree mode. The Gdm OriginKind probably has no Local member, and I'm mapping those uses to OriginKind.None. I need to check what None actually is in the Gdm enum before I trust this. If it is zero, OR-ing it into the template mask contributes nothing, so that mask then covers only Shared, LocalTemplates and SharedTemplates. The equality checks would also treat "no origin" and "local" alike. That may or may not match what the old Local value meant, so it needs a deliberate look rather than a blind substitution.

Other files move in step. SearchOptions moves to Gdm and switches its modified-date items from BaseType.Date to BaseType.DateTime. Whatever reads those ModifiedFrom and ModifiedTo tags when criteria are restored should probably be checked against the new base type. Callers that construct frmSearch, and ToolsManager, must also resolve from the Gdm namespaces.

For tests, the first bar is that the project builds with no Telvino references and no Version ambiguity. Beyond that, several cases are worth pinning down. A criteria with EventCriteria whose origin is the private kind should select item 1209. Constructing the dialog for a model search with the default origin should leave _TreeMode false, and a shared origin should turn it on. A template search should end up with the expected origin flags, checked against the real numeric value of OriginKind.None. StrictMatch on model and template criteria should still toggle SearchOption.Strict.